The 1600 DPI preset, dongle bond and unbond, PC sleep requests and the device-unconnected event are carried through the app's event set, but we are dropping them. They should be gone entirely, while every remaining request is still forwarded to the device and nothing else is.

ToDevice acts as a filter. Device requests such as APP_SET_DPI_0800, APP_SET_DPI_4000, the Mac switch, the 0dB and 36dB settings and APP_EXIT return true. Hints, bare APP_SET_DPI, battery info and unknown codes like 81100 and 91016 return false. The theory in DeviceTests lists APP_SET_DPI_1600, APP_DONGLE_BOND, APP_DONGLE_UNBOND and APP_PC_SLEEP as forwarded, and DEV_UNCONNECT as not forwarded. Since those events are being removed from HID, those inline cases would no longer compile, so they have to go from the theory as well.

I am removing the cases outright rather than turning them into raw numeric codes that expect false. That kind of check adds little beyond the unknown-code cases that already exist. I still need to look at the other places that use these constants, such as the forwarding logic, any handlers and UI bindings, to be sure nothing else refers to them. The test should keep proving that every remaining device request is forwarded and that every non-request, including unknown values, is not.